Level maps are supposed to be placed by hand from data files: a JSON map per level under Resources/Maps, whose entries refer to rows of a shared pickable table by id. Today the config manager has no way to hand over a level's map text, and it cannot turn a pickable id into its prefab and score range. As a result, map loading cannot build the items. The manager should supply both. A missing map file should come back as a clean failure that gets logged, and an unknown pickable id should give nothing rather than throw.

ConfigManager is the MonoBehaviour that holds the game's config tables in dictionaries, such as the gift and item-tip tables. It offers lookups like the level-up and pay-cost getters. It knows nothing about the new JSON level maps. The map-loading side, Map_Data.RequestData and UnityUtil.CreatePickable, needs two things from it. The first is the raw text of a map found by its key. The second is a pickable row looked up by staticId, which gives the prefab name under Resources/items and the low and high score.

For the map text I add GetLevelMapJson(key, out json). It loads the TextAsset "Maps/" + key and returns false with a DortanorLog error when the asset is missing. I chose a bool with an out string over throwing so the caller can fall back or skip. For the pickable table I want a lazily built Dictionary<int, PickableConfigData>. The field stays null until the first GetPickableConfig call, which reads Resources/Maps/Pickables.json with LitJson, so nothing is parsed in Awake for scenes that never load a map. The file is a plain list of rows, so JSON is consistent with the map files. The XmlReader path the other tables use expects XML, which does not fit this data. An unknown id returns null through a ContainsKey check instead of a KeyNotFoundException. The caller, CreatePickable, will then fail on config._prefab, so that still needs a look. A later row with the same staticId replaces the earlier one.

Edge cases come from LitJson's number typing. A scoreRange written as 50 comes back as an int, and 50.5 comes back as a double, so a plain cast would throw. I reuse Map_Data.ToFloat for both ends of the range. staticId stays an int cast, which is fine for whole numbers. A missing Pickables.json would throw a NullReferenceException on .text. That is acceptable for a required table, but it is worth noting. The new PickableConfigData class, holding _staticId, _prefab and _scoreRange, lives beside ItemTipData in this file, and a using for LitJson is needed.

Tests should cover these cases. A missing map key returns false with json null. A present key returns the asset text. Rows with integer and fractional scoreRange values both parse to the right floats. An unknown staticId gives null. The table is built only once across calls.